Other scripts that read isRooted through RootChecker.instance at startup can run before the checker and see a missing or default value. The check should be done first, so every reader gets the real result, and the Java helper handle should be released afterwards.

Today RootChecker asks the Java helper class for isDeviceRooted inside a try block and stores the answer in isRooted. Other scripts read it through instance. The checker runs at the default execution order, so a script that reads instance early in startup may run first. It then sees no instance or an unset isRooted. Giving the class DefaultExecutionOrder(-1) makes Unity run its lifecycle methods before default-order scripts. I could instead make every caller wait or poll, but that spreads the fix across many callers. Any script already given a lower order still needs a look.

The AndroidJavaClass is never disposed, so its JNI reference stays alive until garbage collection. A using declaration releases it at the end of the try scope, after CallStatic returns. This needs C# 8, so I should confirm the project's language version. A test should check that a default-order consumer reading instance in Start sees the value the checker stored.